FormatWeight in the BmiTracker code, which turns a weighing into display text for the user's chosen measurement system, has several readability problems. The local variable for the unit phrase has a misspelled name. The phrase selection carries casts that add nothing. The stones-and-pounds remainder calculation is wrapped in a redundant nested cast. Please tidy this method so it reads cleanly and is easier to maintain. The displayed output for stones, pounds and metric must stay exactly as it is today, including the singular "pound" wording when the value is exactly 1.

FormatWeight switches on _appState.MeasurementSystem. For ImperialStones it computes intStones from the integer part of WeightPounds divided by 14, then computes remainderPounds by subtracting whole stones' worth of pounds. Both imperial branches choose between UNITS_POUND_SHORT and UNITS_POUNDS_SHORT and store the choice in a local named phrse. That name is just a misspelling. Each ternary is wrapped in an explicit cast to Language.Helper.Phrase, but both arms are already that enum type, so the cast does nothing. The remainder expression casts to int twice: the inner (int)WeightPounds / 14 is already an integer division, so the outer (int) is redundant.

I'll rename the local to phrase and update the two places that read it. I'll drop the casts on both ternaries and remove the outer int cast in the remainder calculation. I'm not pulling the stones decomposition into a helper or sharing it with intStones. That would be a bigger restructuring than this cleanup calls for, and the two expressions read clearly enough side by side.

Behaviour has to stay identical. Integer division truncates toward zero either way, the result is promoted to decimal for the subtraction as before, and the enum values selected are unchanged. The edge cases are the existing ones: a remainder of exactly 1 gives the singular pound label, and WeightPounds equal to 1 does the same in the pounds-only branch. The Metric branch is not touched. A test should check formatted output for a stones value with a remainder of 1, one with a fractional remainder, and a pounds value of exactly 1, and compare each against the current strings.